The registry XML reader changes what the caller asks for. It puts its own prefix in front of the key path, and it may try to decrypt the stored text. It should read the value at exactly the key path given and deserialize the stored XML as it is. Callers then get what is really stored at the location they name.

Right now DeserializeXmlFromRegistry builds a path from Constants.PARENT_REGISTRY_LOCATION plus keyPath when addProductKeyPrefix is set. When decrypt is set, it runs the joined text through ProtectionHelper.DecryptString, using a key it reads from Constants.REGISTRY_LOCATION. Both steps happen inside a general-purpose reader. So a caller that passes a full path, or points at plain XML, gets a wrong location or a failed decryption. I want the method to hand keyPath straight to FetchConfigurationFromRegistry and deserialize whatever text comes back.

I am keeping both parameters in the signature so that no caller has to change. They become inert, which means every call site that passes true for either flag still needs a look. Those callers should probably build the full path or handle the stored text themselves. The rest of the method stays as it is. A multi-string value is still joined with Environment.NewLine, and a missing or whitespace-only value still returns default(T). Tests should check two things. First, the key path is read verbatim even when addProductKeyPrefix is true. Second, plain XML deserializes correctly when decrypt is true.